On skeet levels 6 and 11, if the player falls short of the pass mark (3 hits on level 6, 6 on level 11), the level just ends with no result shown. It should show the level-failed screen. A late hit that ends the level in the same frame as the last skeet must also score only once.

Right now, when the last skeet is done, Skeeting checks the LevelId. For 6 it completes the level if Hits.currentHits is at least 3, and for 11 it completes at 6 or more. Neither branch does anything when the player is short, so the player gets stuck with no panel. The fix is an else on each branch that starts WaitForLevelFail, which is the same coroutine the other paths probably use. That is simpler than reworking the threshold logic.

Adding that branch does not touch a separate race. Hits can complete the level on its own, so a hit landing a second before the last skeet means Hits and Skeeting both finish their waits in one frame, and each shows the panel and adds to TotalScore. After the one-second wait, WaitForLevelComplete should yield break if levelComplete is already active. This matches the guards going into BullsEye and Hits. Tests should check that LevelFailed appears below the mark on both levels, and that in the same-frame case TotalScore comes out at 3000.